When the app starts from a location where the user cannot write, such as a read-only install folder or a locked-down profile, loading the saved user (UI.tmp), connection (CI.tmp) and server (SI.bin) settings fails, even though these files only need to be read. The app should load these settings whenever it can read them. The fix applies to every copy of this loading code across the project.

Each loader opens its file with new FileStream(path, FileMode.Open) and nothing more. That constructor asks for read/write access, so the open fails when the process has no write permission on the file or folder. It can also fail if another handle holds the file in a way that blocks writers. The failure lands in the surrounding try, and the stored user name, connection name and server fields are not loaded, even though the BinaryReader only reads. The fix is to pass FileAccess.Read in the constructor. I could use File.OpenRead instead, but adding the explicit access argument keeps each using block and its fileStream variable the way it is. The same pattern appears in three places in this file and repeats in several other files under the Ekonomi namespace, so every copy needs the same edit. The save paths should keep their write access. A test should mark UI.tmp, CI.tmp and SI.bin read-only and confirm that all three still load with the same values, read in the same order as before.